The GIS ZhKKh API import brings in houses, accounts, metering devices, work plans and common-property contracts, but not billing. Payment documents issued to accounts for a chosen month and year, and the payments made against them, never reach our database. Users who reconcile charges and payments have to enter them by hand. The import should optionally fetch a given period's payment documents, with per-service amounts, and the payment notifications with their per-service breakdown. It should store them in the existing billing tables. The integration test should show this working for March 2024.

The test harness's Import helper opens the database, builds the form, and then calls client export methods according to flags on Setting_gis_api. The flags are WorkPlan for work plans, PU for metering devices (with DownloadFiles), and DOI for public property contracts (with DownloadFiles and INN). HousesAccountsAndDevicesAreWrittenToDatabase sets OGRN, INN and the Moscow time zone, runs the import, and checks houses, accounts, a device certificate file and the device mark. Nothing in this path touches payment documents or payments, so those tables stay empty after any import.

Billing data differs from the other exports because it is tied to a period. So the client needs two new exports, one for payment documents and one for payment notifications. Each takes a month and a year, and the settings need flags and period fields the harness can pass through. I am keeping the existing style: a boolean per export checked in Import, with the client method called with what it needs. A single combined "billing" call would save a flag, but users may want documents without payments. Keeping them separate also matches how the API splits them. The client methods, the settings fields, and the fake API responses for March 2024 still need to be written in the other files. The mapping into PAYMENTDOC, PAYMENTDOCSERVICES, PAYMENTNOTIFICATIONS and ACKNOWLEDGMENT is needed too.

Several edge cases matter. A payment is made in the month after the period it pays for; the notification is dated 10 April while the document is for March. So notifications must be matched by document number, not by the period of the payment date. Per-service acknowledgments must hang off their notification through PAYMENTNOTIFICATION_ID, so the service amounts stay linked to the right payment. With two accounts in the fixture, each should get exactly one document. The import must not duplicate documents per service row or per notification. The document state text has to be stored as the GIS value for an issued document, "Выставлен".

The test should pin down arithmetic I can check by hand. Account 100001 has 52.3 m2. At 30.50 a m2 for maintenance, that gives 1595.15 on the "Содержание жилого помещения" service line. At 5.20 a m2 for current repair it gives 271.96, and the test reads that from the acknowledgment for "Текущий ремонт жилого помещения". The two add up to 1867.11, which should be the summed payment on the notification for document 100001-202403 dated 2024-04-10. The test should also check that the document has month 3, year 2024 and state "Выставлен". Finally it should count the documents 100001-202403 and 200001-202403 together and expect 2, which catches both missing and duplicated rows.

Amounts come back from Scalar as database numerics, so I compare them as doubles via Convert.ToDouble. These are exact two-decimal values, so equality should hold, but that is worth confirming once the fixtures exist. I will enable both new flags and set the period in the existing test rather than write a separate one. The fixture server and database setup are already paid for there, and the accounts the documents belong to are created by the same import.